In the calendar setup code that builds the 7-by-6 grid of dates, the arrays holding the previous month's and next month's days are named `duedays` and `ndams`. These names say nothing about what the arrays hold, so the grid-filling logic is hard to follow and easy to get wrong when changed. The arrays should have names that plainly say they hold the previous month's and the next month's days, with the calendar behaving exactly as it does now.

The method builds three arrays of DateTime. `mthdays` holds each day of the current month, sized by `cdmth`. `duedays` is sized by `clmth` and filled from `prevmth`. `ndams` is sized by `cnmth` and filled from `nxtmth`. Later, `duedays[dim - 1]` fills the leading cells of row 0 in `arrDates`, counting backwards from `dayow - 1`. `ndams[nextIndex]` fills the trailing cells of the last row, starting from `startCol`. The behaviour is correct, but "duedays" suggests something about due dates, and "ndams" is unclear, so a reader has to trace the loops to learn that they mean the previous and next month.

I am renaming them to `prevMonthDays` and `nextMonthDays`, which matches the `prevmth` and `nxtmth` variables they come from. I am not reworking the indexing or merging the three loops into one helper. That would be a behaviour-touching refactor with its own risk, and the goal here is only readability. Both arrays are local to the method, so the rename stays there and nothing else in the project should need to change; a build will confirm that. No logic changes, so nothing new needs testing. Any existing check on the grid, such as the padding cells of row 0 and of the last row in a month that starts mid-week, should still pass unchanged.